The flag in PLAY_AREA that gates the per-frame game loop has a name that means the opposite of how it is used. It starts out true while the level is being played and is cleared when the player wins or loses. Anyone reading `if(gameFinish)` in Update naturally assumes it means "the game is over", and the code needed a comment to explain otherwise. Please give the flag a name that matches what it means, so the update, win and loss code reads correctly without that explanation. Gameplay behaviour must not change.

Right now PLAY_AREA has a private bool `gameFinish` that starts as true. Update wraps its whole body in `if(gameFinish)`, and the win handler and `Game_over()` both set it to false, which freezes the clock and the rest of the per-frame logic. Because the name says the opposite of the value, the comment above the Update check has to spell out that "gameFinish is true while playing". That is a trap for anyone who later adds a check such as `if(gameFinish) ShowResults()`.

I'm choosing a rename to `gameRunning` over flipping the semantics, meaning keeping a name like `gameFinish` but starting it false and testing `!gameFinish`. Flipping would mean inverting the initializer, the Update condition and both assignments. Every one of those inversions is a chance to get it wrong. A rename keeps every value and branch exactly as it is and only makes the name honest. Since the field is private, its uses should all be in this class: the declaration, the Update check, the win path and `Game_over()`. I still want to search the project for the name in case something reaches it by reflection or by a serialized name. I'll also shorten the Update comment, because the part explaining the inverted meaning is no longer needed.

No edge cases change, because no logic changes. A quick play check should confirm three things: the timer still runs at the start, winning still freezes it and shows the Win canvas, and losing still freezes it, shows Lose and makes the truck kinematic.